The statistics view breaks when it is refreshed. Removing the custom columns left from the previous run raises an error, or leaves some of those columns behind. A second refresh should drop every Custom column cleanly and rebuild the list. It should keep the designer columns.

Today the refresh loops over lvDaten.Columns and removes each ColumnHeader whose Name starts with "Custom" from that same collection while enumerating it. Changing a collection while you enumerate it is what makes the loop fail or skip entries. So the first refresh works, and later ones fail or leave stale columns behind. The fix is to take a snapshot first, a new ArrayList built from lvDaten.Columns, and iterate that while removing from the real collection. I prefer this to a reverse index loop because the foreach and the name check stay exactly as they are. The same loop exists in the other statistics forms, so each of them needs the same snapshot.

Separately, ppzlb.getBuchungposZusatzleistungenFromBuchungid now returns a List of BuchungposZusatzleistungenStruct instead of an array. The local bzls has to change type to match. The foreach over it works unchanged. A test should refresh twice with custom columns present and check that no exception occurs. It should also check that only the designer columns plus freshly added Custom ones remain.